The command that lets the user pick smart floors in Revit uses local names that are hard to read: the picked element is `elemnt`, and the deserialized record is `objectS`. Sibling commands in the same namespace have the same problem, with names like `elemt`, `uiSelectedOld` and `elgetSelectionElements`. Anyone maintaining the pick loop has to decode these names before they can follow the logic. The names should say what each value is, and the way floors are recognized, picked and collected must not change.

Inside the pick loop, the reference returned by the pick is resolved with `document.GetElement(refer)` into `elemnt`. The loop checks that its category is `OST_Floors` and reads the `SmartFloorInformation` field from the schema entity. It then deserializes that XML into a `SmartFloor` held in `objectS`. If deserialization throws, the loop continues. If the record is non-null, the element is added to `selectedSmartFloors` as a `Floor`. Nothing in this logic is wrong. The trouble is that `elemnt` reads like a typo and `objectS` says nothing about what it holds.

I'm going to rename them to `pickedElement` and `pickedSmartFloor`. That matches the `pickedElement` name I'm using in the support-picking command, so the pick loops in this namespace read the same way. I'm keeping this to a rename only. I could also tidy the nested try blocks or the empty `//` comment lines, but that would change structure and make review harder. Every use has to change together: the null check, the category check, `GetEntity`, the deserialize assignment, the null test on the record, and the `Add` into `selectedSmartFloors`. If I miss one, the build breaks, so the compiler will catch it.

The behavior must stay the same. A non-floor pick must still be skipped. Floors without a valid entity must still fall through. A malformed XML string must still lead to `continue`. A valid smart floor must still end up in `selectedSmartFloors`. A manual run that picks a plain floor, a smart floor and a non-floor element, and checks which of them end up collected, is enough to confirm that the rename changed nothing.